The lobby scene that the game tests build has no chests at all, so no test can buy, wait for or open a chest through the UI. I want the built lobby to carry the match panel's chests part: a chests panel that starts closed and shows a slot per owned chest, buy buttons for the basic and gold chest types, and an open-chest flow that can show reward cards with chest graphics available. This matters because chest purchase, timed opening, paid fast opening and reward delivery are core economy paths that currently have no end-to-end coverage.

Today the scene builder makes the event system, lobby controllers, button prefabs, tutorials and the canvas. It creates the managed panels and one inactive object per entry in OtherPanels, hands them to the WindowManager through BootScenes.Set, sets up the currency labels, and then fills and activates the roots. Nothing here creates a MatchPanelChestsUIHandler, a ChestsPreviewPanelUIHandler, any card cache or the UIFactory. So a click on a chest buy button has no target, the open-chest panel has no card prefab to lay out rewards with, and the chest slot and preview probably find no graphics for the chest items.

I will build the chests part in a helper, LobbyChests, that parents a MatchPanelChestsUIHandler under the match panel so it sits at Canvas/MatchGamePanel/MatchPanelChestsUIHandler. Under it I add a chestsPanel created inactive, matching the panel's closed state in the real lobby, and assign it and a ChestSlot prefab to the handler's serialized fields. The slot prefab needs a Button and a ChestUIHandler, because the handler's chests-update code takes the ChestUIHandler off each spawned slot and hooks its Button to ClickOn. I am also adding to the handler the code that lays out those slots and opens a clicked chest, either normally or by the paid fast open. Next comes a ChestsPreviewPanelUIHandler with one button per chest type, ChestBasic and ChestGold. Each gets a ChestUIBtnType carrying its type, and its onClick calls preview.OnBuyButton. There is no inspector wiring in a built scene, so the listener has to be added in code. Naming the buttons by ChestType.ToString() gives tests stable paths.

I register the chests object as an extra PanelTypeEntry in the list of other panels. The alternative is to leave it only as a child of the match panel. But the WindowManager probably resolves windows through those entries, and registering it keeps lookups working the same way they do for the other panels.

Rewards need cards. I add a UICardsCache under the canvas with a Card prefab made of a Button and a CardUIHandler. I give it an empty cardBacksPrefabs array rather than leaving the field null, which is probably what the cache would trip over. The open-chest panel is also changing so that each reward card's Button calls card.OnClick, which lets a test tap a card. The UIFactory is its own root object with one SimpleSprite graphic set for Chest_basic and Chest_basic-gold. A small Graphics helper turns item ids into entries holding a blank Image prefab. I put the factory into the roots ahead of the canvas, so it is filled and activated before the canvas. Whether UI code really depends on that order is worth a check, but it costs nothing.

One edge case is when the chests-update event fires before the panel or prefab is set. The handler returns early in that case, so building the fields before activation is enough. Another is a rebuild of the slots: the panel's children are destroyed first, which avoids stale duplicates. Slots are named by containerId, so tests can find them.

Tests should pin down the whole flow. Buying a gold chest should charge GD, the slot should open only once IsReadyForOpen holds, the rewards should be shown and tappable, and the currency and item should land in the inventory with no chest left. A basic chest should refuse a normal open while it is still waiting, open at once for its MO skip price when clicked, and not be bought when the player's GD falls short.